The holder module and its tests still use short, meaningless names for most vector types and routines. There are std.ej, std.el and std.br, and routines such as bej, bdw, yh, yt, bco and ayn. Other members nearby already carry descriptive names like SetUInt32Array or GetInt64Array. Reading or reviewing the array, matrix and text code means looking up what each letter code does. The two 2-byte vector helpers also carry names that do not match their element types. Every type and routine should get a name that says what it holds or does, with behaviour and memory layout left exactly as they are.

Today the holder code is a mix of two naming styles. Some members are already readable, such as SetUInt32Array, SetInt64Matrix, GetBlobArray, StringVectorSize and SetType2Matrix. Others use terse letter codes. The vector types are std.ej through std.eu, and the string type is std.br. The push-back routines are bej, beh, bel, bef, bed, bea, bdy, bdu, bds, bdq and bdw. The short and ushort setters and getters are yf/yg/yh/yi/yj and yl/ym/yn/yo/yp. The type-2 array routines are yt and yu. The object converters are bco, bcp, bcq and so on, and the dispatchers are aym and ayn. Why these particular letters were picked is unclear. In practice a reader must trace each call to learn, for example, that bel appends a 4-byte item or that bdv returns a string item by index.

One thing is worse than unclear. In the short-array converter, the vector of type std.ej, which holds shorts pushed by bej, is created with UShortVectorInit and cleaned up with UShortVectorTidy. The ushort path does the opposite and uses the Short variants on std.ek. So each 2-byte helper name says the wrong element type. I want ShortVector to go with ShortVectorInit, ShortVectorPushBack and ShortVectorTidy, and UShortVector to go with its own UShort helpers. Both are 2-byte layouts, so swapping which routine builds which vector changes nothing at runtime. It only makes the names true.

I am renaming in place instead of adding descriptive wrappers over the old names. Wrappers would keep both vocabularies alive and double the surface. The readable members already follow a pattern: Set/Get plus a .NET type plus Array or Matrix, and ElementVector plus a verb. I extend that pattern, so yh becomes SetInt16Array, bej becomes ShortVectorPushBack, bdv becomes StringVectorItemAt and bey becomes StringVectorEmplaceBackMove. There is one naming collision. SetInt32Array already belongs to type code 19 at offset 128, so the type-2 routines at offset 76 take the existing SetType2Matrix style and become SetType2Array and GetType2Array. The int converter keeps dispatching to the type-2 setters, now under a clearer name, SetInt32ArrayFromObject.

I also need to keep the two 4-byte vector types separate. The type-2 and boolean buffers use ValueVector. The type-19 buffer at +128 gets its own IntVector type, but the test still fills it through ValueVectorPushBack, because the layouts match. The comment there should say that in words instead of in letter codes. The rest stays as it is: every offset, such as 76, 92, 128, 229, 255, 279 and 399; every element size; and every type code.

Because this is a pure rename, every caller has to move in step. That covers the converters and dispatchers, the typed setters and getters such as SetUInt32Array's call to its assign-range helper, and the tests. The tests take function pointers such as &Module1.SetInt16Array and cast raw offsets to std.ByteVector* or std.WideString*, so a missed rename becomes a compile error, not a silent mismatch. Other files that touch these members still need a look to make sure none keep an old name.

The tests should pin down that behaviour does not move. The array round-trip table should still cover every type code with the same offsets and item sizes, and scalar set and read-back should still hold for each code. The string-vector test should still show that appending copies of the vector's own items survives growth. The array-value test should still get the same nested pointers back. I am changing only names in the test file, so any failure would point to a wrong mapping between an old name and a new one.